The shop tests click buttons that a player could never reach. They click straight into the shop without opening it or the right tab, and the goal pack is claimed at a level that may not have reached it. The harness is about to refuse clicks on anything not shown, matching how NGUI behaves, so these tests need to walk the same route a player would. Each test should open the shop, pick the page that holds the button, and clear any popup before clicking again. That way a passing test means the purchase really works from the lobby.

Right now every ShopTests case goes straight to its click. UnpaidPacksAndGoalPacksGrantNothing clicks BTN_ONEBUY[0], BTN_ONEBUY[7] and BTN_GOALPACK_GET[0] with no navigation at all, and so do the free gem, video and skin draw tests. Some later tests do send "Lobby Select_Bot 3" first, but they never choose a page inside the shop. That only works because the host checks nothing except the collider. Locked returns false whenever the object has no collider or an enabled one, so a button on a closed page still takes the click.

I am tightening Locked so that an object that is not activeInHierarchy is reported as hidden and refused, the way NGUI ignores hidden widgets. The scene builders are also starting to parent the shop's buttons through Place, which puts them on their real pages, and the panels' Btn_Buy buttons move the same way. Once both are in, almost every test in this file would fail on a "hidden" refusal. I could leave the buttons loose under the shop, but then the new check would prove nothing about the shop, so the tests have to follow the pages instead.

For each button I pick the route to its page. Packs and goal packs take Select_Bot 3, and the goal pack also needs select_shop_gem 1. Free gems and videos take select_shop_gem 3. The skin draws take select_shop_top 1, and tickets take select_shop_top 1 then select_shop_item 1. Field tiers take select_shop_top 2 then select_shop_mm 1, crystal monsters take select_shop_top 2, and mileage takes select_shop_top 3. I resend Select_Bot 3 between the pack clicks. A purchase probably moves the lobby off the shop or resets it, and resending is cheap and leaves each click independent of what the one before it did. The skin draws open a Skin_Draw_Item popup, so I dismiss it with DesThis before going back to the shop. The last two draw clicks are meant to be refused because of the cooldown, so I reopen the shop once before them and dismiss nothing between them.

The paid goal pack test also needs a level. The lobby setup now sets GOAL_LV to 5, 10, 15, 20 and 25, and goal pack 0 probably only opens once the player reaches the first of these. So I set L.LV and gd.playerLevel to 5 before the run. The unpaid test can stay at the default level, because it asserts that nothing is granted either way.

Some points need care. The crystal test already resends Select_Bot 3 before its second buy, and I rely on the shop staying on page 2 across that resend. The tests that buy through mileage and crystals should still finish with the same balances, since navigation changes no currency. Anything else that clicks shop or upgrade buttons needs the same treatment. MonsterMenuTests, for example, has to click through UI_ACTIVE, because that panel's button now sits under it.

The existing assertions keep pinning down what is granted and spent. The refusal side gets its own test: a free gem click with the UI closed leaves GEM at 0, a locked crystal buy prints the locked message, and a goal pack without its level grants nothing. Together with these routed tests, that covers both reachable and unreachable clicks.